The parameterless GetAccData and GetEvaData fill a value field by calling their overloads with zero arguments, which probably gives a number no one should trust. Those data objects should carry no value. The class summary should also say the active skill sits in the first filled skill slot.

Right now GetAccData() builds an AccData and sets m_value from GetAccData(0, 0). GetEvaData() does the same with GetEvaData(0). Those zeros are placeholder arguments, so the stored number probably doesn't describe any real attacker or target. If a caller trusted it, the accuracy or evasion it used would be wrong without any sign of it. I'd rather drop m_value from both AccData and EvaData and have each method return a bare instance, so no one can read a fake value. I'm not inventing a sensible default argument, because I can't see one that would be right for every caller. The parameterised overloads stay where they are for callers that need a real number.

Removing the field breaks any code that reads m_value, so I still need to search the project and move those reads over to the overloads that take arguments. A test should check that both methods still return a non-null object and that anything that used to depend on m_value now gets its number from an explicit call. I'm also fixing the class summary. The active skill lives in the first filled skill slot, not just slot one, so an empty first slot isn't treated as the active skill.